The picture checkpoints (OCR image and the alternative-text ones) should list the document's pictures in one order: inline pictures of the main text, then floating ones. The OCR image checkpoint should list only pictures without alternative text, and Next/Previous task should step through them.

Each picture checkpoint has its own LoadImagesToList but does not override LoadData, so lstData is probably never pointed at its list box. The panel's load path then likely leaves the list empty. In OCRImage, NextTask advances SelectedIndex but returns false, so the panel probably treats the task as not handled and moves on instead of staying on the next picture. I'll put a single static helper on ShapeInfo that collects the pictures, rather than repeating the Word enumeration in four verifiers. It takes only picture and linked-picture types: inline shapes from WDoc.Content, which covers the main text only, then floating shapes from WDoc.Shapes.

The three alt-text verifiers refill shapes from it. OCRImage keeps only entries whose AlternativeText is null, empty or blank per StringUtility.IsStringEmpty. It also sets _updatingImageListView so that clearing and refilling the list does not trigger selection handling. NextTask returns true. A test should build a document with one picture that has alt text and two that do not. It should check that exactly two "no alt text" entries are listed and that the walk goes -1, 0, 1, then back to 0.